Opening the save-lock dialog through the three-argument constructor (device, index, related info) misbehaves. When the info reports no app lock, the dialog has no lock object to work with. The confirmed lock also does not reliably land at the preset index the caller passed in. Both cases should work.

In FrmSaveLock, the constructor taking DevMess, index and DevRelatedInfo assigns PresetLock from dm.ProPresetLock only when info.hasAppLock is true. Otherwise the field stays null. ResetUI reads PresetLock, and DataReceive_LockEvents only overwrites it on a zero result, so the no-app-lock path probably hits a null reference. This constructor also never assigns this.Index from its index argument. Index probably stays at its default, so the confirmed lock is persisted under the wrong entry.

I'll give the PresetLock field a fresh ProPresetLockParam as its initializer rather than adding an else branch. That way every constructor path starts with a usable object, and the hasAppLock branch still replaces it with the stored entry. I'll set Index at the very top of the constructor so it is in place before InitializeComponent. I'll update the doc comments to match. The other constructors still need a look to confirm they set Index the same way.

A test should open the dialog with hasAppLock false and a non-zero index. It should confirm that ResetUI and confirming do not throw, and that the save targets that index.